When meshes are combined at runtime after a delay, the combined mesh comes out empty. Every CombineInstance is skipped because shadow flags are cleared before the combine pass. Every kept renderer should be merged whether or not it casts or receives shadows.

Right now a loop over brividorShadowSettings runs before the second pass, and according to the existing comment it clears the shadow flags. The second pass then fills combine[j] only when brividorShadowSettings[j].recieve or .cast is true. With both flags already cleared, that test fails for every entry. So each CombineInstance is left with no mesh and no transform, and the combined result is empty. The shadow flags were only ever meant to control shadow behaviour, not whether a renderer is included, so using them as the gate is the mistake.

I could save the flags before clearing them, but that keeps shadow state tangled with inclusion. A cleaner gate is whether a settings entry exists at all: the pass already skips null entries in combineThese, and the clearing loop skips null settings too. So I check brividorShadowSettings[j] != null instead, and I update the comment to match. A test should combine objects whose settings have cast and recieve set to false. It should check that every non-null renderer's mesh and localToWorldMatrix end up in the combined mesh.